When a control's attached properties are all removed and the screen is saved again, the old attached properties come back after reload. Clearing attached properties should persist, so that a reloaded control reports none and stale data does not reappear.

In the control builder, attached properties are written as XML into the "AttachedProperties" tagged value notes only when sourceControl.AttachedProperties is not empty. When it is empty, nothing is written, so whatever an earlier save left on the element stays there. CommonElementToControlContributor then probably reads that leftover XML back, and a control the user cleared shows its old attached properties again. I'll build the EaProperty outside the branch. When the properties are empty and the stored value is non-empty, I'll set it to an empty string. Checking first avoids a needless write on elements that never had attached properties. This relies on an empty notes value reading back as none, which the reader still needs a look to confirm.

The store test already saves a screen whose table holds a cancel control with attached properties. I'll extend it: clear cancel.AttachedProperties.Sets, save through screens.Save, reload via IModelRepository<Screen>, and assert that the table's single child has AttachedProperties.IsEmpty. Doing this before the delete step keeps the rest of the test as it is.